When I drag a weak-current model from the tree onto the data grid, every filled row that has no step yet gets a new model. However, each of those rows takes its model, its 规格 and its 名称 from the row where the drag ended. Rows then end up sharing one model or carrying the wrong specification. Separately, clicking or editing an empty 规格 or 计算式 cell throws a null-reference error. Each row should use its own values, and an empty cell should be treated as an empty string instead of crashing.

Inside the drop handling there is a loop over `dt.Rows` with index `i`. For every row whose "步骤" value is null or empty, it reads `dgv_data.Rows[e.RowIndex].Cells["model"].Value`. It then builds a `WeakCurrentModel` whose `specifications` comes from `Cells["规格"]` or `Cells["名称"]` of that same `e.RowIndex` row. The result is written back into `dt.Rows[i]["model"]`. So the loop walks many rows but keeps looking at the single row where the drag ended. The existing comment even says the model comes "from the grid row where the drag ended", which describes the bug rather than the intent.

The effect is visible. If the drag-end row already holds a `WeakCurrentModel`, probably every empty-step row in the loop is given that one instance. If it doesn't, each new model gets the drag-end row's specification instead of its own. The fix is to read from `dgv_data.Rows[i]`, the row actually being filled, everywhere the loop touches the grid. That covers the model lookup, the 规格 read in the new-model branch, and the 名称 read in the other branch. I'll reword the comment to say the model is taken from the filled grid row.

This depends on `dgv_data.Rows[i]` and `dt.Rows[i]` pointing at the same record. If the grid is bound to `dt` with no sorting or filtering applied, that holds. If the grid can be sorted, the indices could diverge, and that still needs a look. An alternative would be to go through `DataBoundItem` from `dt.Rows[i]`. But the surrounding code already indexes the grid and the table by the same number, so staying consistent with that is the smaller, clearer change. The `allpositionindexs.Max()` call for `endload` and the `TextureID` from `thisnode.Tag` stay as they are.

The second problem is in the two cell handlers that store `thisselectedSpecificationsname` and `thisselectedSpecificationscalc`. They call `.Value.ToString()` directly, which throws when the 规格 or 计算式 cell is empty, for example on a new row. `Convert.ToString` returns an empty string for null and DBNull, so I'll use it in both handlers and both branches. It changes nothing for non-null values. A `?.ToString()` would still pass on DBNull's text representation, which is empty anyway, but `Convert.ToString` reads more directly. I'm leaving the 规格 null check in the drop loop alone, since it already guards that spot.

The edge cases to keep in mind are these. A row whose model cell holds DBNull goes through the new-model branch, which the existing `weakobj == DBNull.Value` check already handles. A row whose cell holds some other type falls into the second branch. A non-empty step is skipped entirely, as before.

A test should fill several empty-step rows that carry different 规格 values, with the drag ending on a different row. It should confirm that each `dt.Rows[i]["model"]` is a distinct `WeakCurrentModel` whose `specifications` matches its own row. It should also confirm that a row already holding a model keeps it. Separately, it should click and end-edit empty 规格 and 计算式 cells and check that no exception is thrown and the stored fields become empty strings.